In the popup's boost-panel code, a local called `num` adds up the remaining boost uses across unlocked boosts, and that total decides whether the "Get Boosts" tooltip appears. The name hides this meaning. Give it a descriptive name so the logic is readable, without changing behaviour.

When boosts are shown and `newScore` is 0 and `owerideWinScore` is false, the code loops over `_BoostTypesUnlocked`. For each boost with a non-null `GetBoostAction`, it adds a button to `_BoostPanel` and sums `_RemainingUses` from each `BoostButtonScript` into `num`. The variable starts at -1 and becomes 0 the first time a usable boost appears, so -1 means no boost had an action. The tooltip fires only when the total is exactly 0 and `m_boostTipShown` is false. With `num`, that -1 versus 0 distinction is easy to misread.

I'll rename it to `remainingUses`, which says what it holds. I'll keep the -1 sentinel and every comparison exactly as it is, since restructuring them could change when the tip appears. The same kind of rename is going into other files, such as `movesCount`, `shift` and `brightnessProgress`. This is purely a rename, so a test would only need to confirm that the tooltip still shows once at 0 uses and not at -1 or above 0.